Every place that creates a data_manipulation helper gives its local variable a different name. It is DM in the settings code, memo in the form and the Excel export, data_manipulation_form_branding in the radio-button helper, and memo again in the tests. Readers have to keep remapping what these names mean. The codebase should use one descriptive name for this helper everywhere, in production code and tests alike, with no change in behaviour.

Right now setting_structure creates a data_manipulation as DM. It calls DM.get_time_date_from_PC(Constants.FILE) in two places to build the date part of a freshly generated settings file. Elsewhere the same class is called memo, which suggests memory or a memo rather than data handling. In radiobutton_task it is called data_manipulation_form_branding, which suggests the helper has something to do with branding. None of these names describes the object. The inconsistency is the only problem. Nothing is broken.

I'm choosing the name manipulation because it says what the object is without repeating the whole type name. Naming the local data_manipulation would shadow the class name, which compiles but reads confusingly in the form code. In the constructor, the file-loading method, table_chart_show, the Excel writer, radiobutton_task and the test methods, the variable is local to one method. Renaming it cannot clash across scopes. Within each method I still have to check that no other local or parameter is already called manipulation, and that every use is updated, including calls that are chained inside one another, such as setting_structure(setting_parser(setting_string(...))).

This is a pure rename. The existing tests that compare grid cells and Excel cells against real_time results should pass unchanged once their own locals are renamed. No new test is needed. A compile plus the current suite is the check. I should also search the remaining files for other memo or DM instances of data_manipulation, so the naming ends up uniform.